The password manager opened from the main window's menu has no test coverage. We need tests that seed stored password entries and open the manager the way a user does. The tests should check listing, adding, refusing bad or duplicate input, typing to find an entry, and editing. Without them, regressions in how entries are read and written go unnoticed.

The Gui test helper module can already seed contact records with Put into ContactList_data.dat, close everything and read a file back through Ended, and answer dialogs, where Ok sets DialogResult.OK. It has no way to seed the password file and no way to reach the passwordlist form. Ok is also private to the module, so a separate test class cannot pass it to Answer. That matters for the tests that have to dismiss the "must enter..." and "Duplicate entries" message boxes. I will make Ok Friend.

The seeding helper takes a flat list of web, user and password triples. It writes the count (fields.Length \ 3) at offset 10. Each entry goes at (n \ 3) * 150 + 20, with fields at offsets 0, 50 and 90, padded to 50, 40 and 40. A partial trailing triple would still be written but would not be counted. Opening the manager reuses Header and StartMain, clicks PasswordManagerToolStripMenuItem, runs DoEvents, and returns Forms.passwordlist, so the tests go through the real menu path. Tests should pin down that the list is sorted, that main is hidden, and the exact byte layout after a save. Writing these tests probably exposes stale data in the wn buffer between FileGet reads in passwordlist, which is being reset there.